The save slot numbers in SaveGameManager are scattered as bare literals. The global save uses 59 in two places, and the per-game slots start from a hard-coded 60. This makes the slot layout hard to read and easy to break when one place is changed and another is not. The slot bases should be named once and used the same way everywhere.

Right now LoadGlobal checks SaveSlotUsed(59) and loads from 59, and SaveGlobalData writes to 59. The slot-index mapping returns 60 plus a coop offset plus slotIndex, and returns -1 when slotIndex is outside 0.._numSaveSlots - 1. Because the number 59 appears three times and 60 appears separately, nothing ties them together. Changing one would quietly split reads from writes. I'll refer to the global slot as globalSaveSlot and the base of the per-game range as internalSaveSlot in every place. I'll also rename the local num to coopOffset so the arithmetic explains itself. The explicit generic argument on SaveGameData can go, since it is inferred from globalSaveData[0].

The values need to stay 59 and 60 so existing saves keep loading. I still need to check whether globalSaveSlot and internalSaveSlot already exist as fields, or whether I declare them in this class. Either way, internalSaveSlot must not overlap globalSaveSlot. A test should confirm that the mapping still yields 60 + slotIndex for single-player and 60 + _numSaveSlots + slotIndex for coop, that out-of-range indices still return -1, and that global data round-trips through slot 59.